Tests for the Parameterize pages can only click an overview link through a private helper in one test class, and that helper looks only at the direct children of "overview1". New tests for the AGA/GERG and gas compress factor pages also need to click links, possibly nested deeper. Make link clicking a shared test helper that finds the link anywhere under a given window.

Right now one test class has a private ClickLink(text). It takes the direct LinkLabel children of "overview1", calls the non-public OnLinkClicked through reflection with the first link, and pumps messages. That class is the only place it can be used. It also cannot reach a link that sits inside a nested panel. The new AGA/GERG and gas compress factor test classes need the same step on _host.View. Other helpers in the shared Ui class already take a root control, so I will move it there as ClickLink(root, text). It will be backed by a recursive All(root) enumerator that walks every descendant. The AGA/GERG tests also need All to find DTGLabelTextUnit cells, so exposing it pays off twice.

Single() stays. With the wider search, a label text that appears twice anywhere under the root now throws instead of silently picking one, and I want that. The old caller switches to Ui.ClickLink(_host.View, ...). Its existing navigation and Print tests should still pass, which shows the broader search still finds the overview links.